The fight-job tests cannot drag a bought card onto a line-up slot on the first line-up screen. The slot placeholders all sit at the origin, so a drag moves nothing. The tests currently lay the slots out by hand and skip ahead to round 2 so the screen rereads them. That is a detour, not how a player plays. Dragging onto a named slot, or onto the sell area, should simply work on the screen as it first opens.

At present, HurryToALaidOutLineUp calls RecordsTests.LayOutLineUp. That function moves Image_L1 through Image_L21 under LightNode_Center to anchoredPosition i*150 and then hurries to round 2 at FIGHT_STATE.Readly, because the screen only reads slot positions when it opens. RecordsTests' guided loop does the same layout every tenth frame. Its HandMove turns a guide step into an offset vector: the slot position from m_kPawnItemDefaultPosList, or a fixed 80-unit nudge. The root cause is that drags are expressed as movements, so they depend on where the placeholders stand.

I will drive drags by the target object's path through EngineHost.Drag instead. A drag then lands on the named slot wherever the placeholders sit, so neither the layout nor the round-2 hurry is needed. I can drop HurryToALaidOutLineUp from both the line-up test and ACardDraggedOntoTheSellAreaIsSold. LayOutLineUp goes too, since nothing else should need it. In RecordsTests, HandMove becomes a function returning a target path. When there is no held card, it returns the hand itself, which acts as a tap and replaces the 80-away nudge that had to avoid the sell area. I still need to check that DragCardOnto drags to a path and not by an offset. The tests should pin down two things on the first line-up: the bench slot empties and m_iCurrentLineUpCount reaches 1, and dragging onto the sell area still sells the card.